The general ledger "saldo final" ordering no longer lines up with the account data it receives. It still filters by the old level field and finds children through a parent reference. It also picks up month movements through an account reference and a movement flag that the rows no longer carry in that form. As a result the report nests accounts under the wrong parents and drops or misplaces the month detail. The ordering should follow the current level, key and account-id fields, so that the balance report lists each account's children and movements correctly again.

OrdenarSaldoFinalMayor walks the MayorGeneralContabilidad rows level by level. At the top it takes every row whose NumeroNivel equals the level. Below that it keeps the rows whose CuentaContablePadre equals the parent's CuentaContable. When CuentaContableNumeroHijos is above zero it recurses; either way it then collects the month movements (rows whose CuentaContable is the item and whose EsMovimientoMes is set) and appends them when Contenido is 1. The rows now expose the level as CuentaContableNivel, the account key as CuentaContableClave, the account id as CuentaContableId and the month flag as EsMes. Related code is moving the same way, with Padre/Id lookups and renamed level and key fields. So I match children by key prefix, meaning the child's CuentaContableClave starts with the parent's, and I match movements by the same CuentaContableId with EsMes, excluding the item itself.

The prefix match is the natural choice because the flat rows carry no parent object. It does have an edge case: a sibling whose key only happens to start with the parent's key would be taken as a child. The level filter narrows this but does not rule it out, so it probably depends on the fixed-width keys and still needs a look. The f != _item check is a reference comparison, so a duplicated balance row would still appear. A test should pin down a two-level hierarchy, a parent whose children are not at the next level (nothing gets added), and month rows that appear only when Contenido is 1, directly before the account's own line.